When the persistence serializer reads a message whose repeated field is null on the target object, the items it reads are collected into a new list. That list is never set on the object, so every item read is lost. The field stays null after deserialization. Examples include the troops in TopUpTroopsAuditChange, trapsRemaining, the cached context, flag and AB-group lists, and many more.

Reading a message should leave each repeated field holding the items that were on the wire. This matters for any object created fresh during reading, where the list starts out null.

Each repeated-field case in the Read methods first takes the object's existing list into a local, such as __lst for troops or cachedContexts for field 25. If that local is null, a new List is made and the loop appends items to it. Only the local receives the new list; the object's field is left alone. When the instance already has a list, the items go into that shared reference and everything works. When the field is null, which is the usual case for a freshly constructed object whose list members are not initialized, the items go into a list nothing else points to, and they are thrown away when the case ends. The comments even say so: items "land only in the local list."

The fix is to assign the new list to the field at the moment it is created, in the same chained assignment, so that the local and the field point to one list. Filling the local and writing it back after the loop would also work. But some of these cases can be entered more than once: the comments say a later, non-adjacent run of the same field number comes back into the case and appends again. Storing the list up front makes the second entry find the list already on the object and keep appending, so the runs merge. Storing it up front also puts the object in its final shape before any nested StartSubItem read, and it keeps the change to a single line per site. I keep the existing merge behaviour when a list is already present: items are still appended rather than replacing what is there, as the comments describe.

The same pattern repeats throughout the serializer and in its other partial files. It appears for troops, trapsRemaining, cachedContexts, cachedRequiredFlags, cachedNotFlags and cachedAbGroups here, and for rewards, featuresEnabled, buildings, worlds, battleInputs, projectiles, memberTrophyChange, topPlayerClides, placedWeapons, rivals, caps, resources and others elsewhere. All of these need the same fix, and the comments that describe the old not-stored behaviour need to be reworded so they no longer claim the list is left off the object. Fields 25 and 28 take both packed and unpacked input. The list is created before that branch, so assigning it there covers both paths.

For edge cases: a message that never contains the field does not enter the case at all, so the field stays null, exactly as before. A packed field with zero length still enters the case, so the field now ends up as an empty list instead of null, which I think is the right reading. Whether anything downstream treats null differently from an empty list probably needs a look.

Tests should deserialize bytes containing a few troops into an object whose troops is null and check that troops holds them, in wire order. They should repeat that check for packed and unpacked cachedAbGroups. They should check that two non-adjacent runs of the same field both end up in one list. Finally, they should check that reading into an object that already has a populated list still appends.